The purchasing screens cannot yet get the data they need. When a user picks inventory items in 117's part search, nothing turns those items into new stock purchase lines with a sensible quantity, unit and GL account. When a user searches for special order parts, there is no way to list the parts not yet on a purchase order by work order or part code, or to load a picked part sequence as an order line priced for the chosen vendor. Part instructions cannot be read by name either. Purchasing needs all of this to build orders from these searches.

The data access class already has the building blocks I need. Query and QuerySet run named procedures with parameter pairs, FillObject and FillList map rows onto objects, and GetGLAccountNumber resolves an item's account for a branch. What it lacks are the purchasing-specific calls. The new special part order search form binds its grid to a search call on BaseDataAccess and reads PartSequenceID from the rows picked, so at least that call has to exist before the form can compile.

For inventory items, I build one TormeVex.Purchasing.PurchasedPartsGroup per item in memory rather than through a procedure. Everything needed is already on the InventoryItem: code, description, unit of purchase, conversion factor and purchase cost. Each group is marked IsNew with type Stock. Its quantity is the item's shortfall below the reorder point, raised to at least its minimum reorder quantity. When AllowZeroQuantity is set, the quantity is 0 so the user can fill it in. A conversion factor of 0 falls back to 1, so later unit arithmetic does not zero out or divide by zero. The GL account is looked up per item with the branch name passed in.

The special order line comes back through QuerySet, because the procedure can return a second table of PurchasedPart rows alongside the group row. I only fill PurchasedParts when that second table is present. The method reads the first row of the first table directly. That assumes the part sequence ID and vendor come from the search results, where a row should exist, and it is worth confirming the procedure behaves that way. Part instructions become a name-to-text dictionary built from the first two columns, so if a name repeats, the last row wins. Every method is virtual, like the rest of the class, so derived data access classes can override them.

The procedures GetPurchasedPartsGroupFromPartSequenceID, GetPartInstructionsForPart and SearchSpecialOrderParts still need a look in the database to make sure they exist and take those parameter names. The search results must also carry a PartSequenceID column, which the form reads. Tests should pin down the quantity rule: shortfall below the minimum, above it, and the AllowZeroQuantity case. They should also cover the conversion factor defaulting to 1, the group being built with and without the parts table, and the dictionary keyed by instruction name.